A test driving a room client (creating, entering or watching a room) cannot tell how the join went. It only sees whether the room screen opened. Tests need the join's outcome so they can assert cases the server refuses, such as watching a room that is not kept.

Today JoinRoom sets the battle type to ROOMBATTLE and builds a RoomConnectController. It runs Create() as a coroutine and changes the view scene to Room only when Result is SUCCESS. The controller is a local, so once the coroutine finishes nothing outside can read Result. A refusal leaves no trace a test can check.

I'll keep the controller in a static field, assigned where it is built. I'll expose it through a JoinResult property that casts Result to int, since the dynamic test harness reads plain ints. The planned test waits for JoinResult to move away from -1 and then checks the server's reason. That relies on the unanswered state casting to -1, which I should confirm in the eRESULT enum. JoinResult throws if read before any join, so the test must read it only after calling Join. A new join replaces the stored controller, so JoinResult reports the latest attempt.